The cream-shop tutorial (day one, level 221) inherits its whole life cycle from a shared generic tutorial base class. That makes it hard to read or adjust on its own. The same is true of the other restaurant and customer tutorials. I want this tutorial to be a self-contained component that behaves exactly as it does today. It should still show the step panels, end on the first serve and record "CreamDay1". Other game code must keep reaching it under the same names.

Today TutorialRes9 derives from TutorialStepPanels<TutorialRes9>. Start calls StartOnLevel(221, KeyDay1). SetStep handles step 4 by calling FinishTutorial(KeyDay1) and sends every other step to base.SetStep. The instance, the Tutorial panel array, isTutorial, HasTutorial and FinishTutorial all come from the base. I'm making the class a plain MonoBehaviour that owns those members itself. It should follow the same pattern I'm using for TutorialRestaurant1, TutorialRes8 and TutorialRes4. Callers elsewhere in the game probably use TutorialRes9.instance, isTutorial, SetStep and FinishTutorial, so those must stay public with the same names and the same static-ness. The class can then stop depending on the base. I'll still check for any remaining users of the base before touching it.

The behaviour I intend to write is as follows. OnEnable sets instance to this. That differs from TutorialRes8, which keeps the first instance. Start runs the tutorial only when "CreamDay1" has never been stored and GameSetting.Num_Levels is 221; it sets isTutorial and shows step 0. Otherwise it clears isTutorial and deactivates the object. SetStep(4) finishes. Any step outside the Tutorial array, or a null array, leaves the panels as they are. ActiveTutorial shows one panel and hides the rest. FinishTutorial clears isTutorial, deactivates the object and writes the key as 1. A test should check four things. On level 221 with empty prefs, panel 0 is shown and isTutorial is true. With the key already stored, the object disables itself. SetStep(4) stores "CreamDay1" and turns isTutorial off. An out-of-range step changes nothing.